Case matches have no single rule for where their stations, gates, winches and boarding points go, so sites can land on the wrong floor, inside furniture, on stair landings, or somewhere that cannot be reached from the entrance. A site should sit on the room's depth axis, leaning toward or away from the exterior wall by its definition's ExteriorBias. Style-authored fixtures should be used where they exist. A room with no valid spot should get no site. Incident kinds emitted here must also match the renamed enum. Case progress must no longer be reported as a generic mission objective.

This part of the simulation still emits incident and case-event kinds by names that have been renamed across the project: MissionRescueCompleted, StormEscaped, FloorboardCreak, StillnessExposed, StaircaseTraversed and the RescueCompleted case event. Other files are moving to the new vocabulary (DoorSlam, DepotLockdown, MatchMode.Case, RoundModifier.Standard), so this file has to follow or it won't build. The new names are SurvivorRescued, SurvivorEscaped, FloorCreak, LocationRevealed, FloorChanged and Rescued. The two case-interaction completions currently emit MissionObjectiveCompleted, which reads like a survival-mission objective. I'm switching both to ObservatoryCaseProgress so listeners can tell case steps apart from mission work.

The bigger gap is site placement, which needs a single method that takes a site kind, its definition, a room, the house style and the navigation. If the definition pins a floor and the room is elsewhere, it returns null at once. Several styles author their own fixtures. These are the Hunting Lodge outdoor service gate, the Farmhouse cellar crank, the Victorian garden linkage, the Outbuildings yard escape, the Observatory gantry boarding point and shutter winch, and the Rail Depot boarding point. For those I offer exactly the authored point, wrapped as a one-element sequence, or nothing if the style rule yields null. Every other case falls through to generated station candidates. The Hunting Lodge arm is guarded only by the room being outdoors, so it applies to every kind there. That ordering matters in the switch.

Generated stations start from the room centre. They shift along Y by ExteriorBias times the depth inset, which is half the room's depth minus 0.78 and clamped at zero. MathF.CopySign with the centre's Y picks the side away from the house middle, so a bias of 1 reaches the inset on the outer wall and a negative bias leans inward. If the anchor fails, the candidates step 0.9 to alternating sides along the width, up to the same 0.78 inset. A room narrower than 3.36 yields only the anchor. A centre at exactly Y zero takes the sign of that zero, which is usually positive, so such rooms lean toward positive Y. I'm fine with that, but it should be known.

I'd rather not invent a different acceptance test, so I'm mirroring the survival mission-site checks instead. A point must be inside the room and not blocked by HidingRules. It must clear furniture by 0.45 and stay out of any staircase touching that floor, using FixtureClearance and 3.6. It also needs a path from Vector2.Zero on floor 0. Authored points go through the same checks. A style fixture that has drifted into furniture or become unreachable then yields no site instead of a broken one. The first passing candidate becomes the ObservatoryCaseSite, and if none passes the method returns null.

The callers that build the case still need a look so they handle null sensibly. The codec's validation insists on exactly 7 sites, so a room that yields nothing has to lead to another room or a failed setup, not a short list. Any client or log code that matched on the old incident names has to move to the new names as well.

Tests should cover several things. A definition with another floor returns null. An authored Farmhouse crank or Observatory winch comes back at exactly its authored position. A bias of 1 in an open room places the site at the exterior inset, and a blocked anchor slides to the nearest free 0.9 step. An unreachable or fully furnished room gives null. Developing the plate and finishing a case step should emit ObservatoryCaseProgress, while rescues, escapes, creaks, reveals and stair changes emit their renamed kinds.